Two behaviours of the hero in a fight have no tests. When a running hero is told to stop and asked for its root pose, which happens when a path search finds no route or a tollgate ends, it should stand in the Root pose and no longer run. A skill's AI conditions that read the skill's own target should not hold while the hero has no target. Please pin both down so a regression shows up.

Both cases run through the same setup the other BattleTests use: EnterStage, then StepUntil the scene reaches FIGHT, then work on RoleLogic.sm_MainRole. For the stop case the hero first has to be running. I step UnityHost up to 300 times until ActState reads Run, and assert Run so the test cannot pass without ever having run. Then I call SetStopWalk(true), the stop that asks for the root pose, and expect ActState to be Root straight away, with no further stepping. I still need to check that SetStopWalk with true actually changes the animation state right away and does not only clear movement. If it does not, that is the bug this test exposes, and the fix goes in RoleLogic, not here.

For the skill conditions I set hero.Target to null and first assert that mActiveSkill.SkillTarget is null too. That shows the skill has no target either, so the test really covers the case with no target. I build two SkillAIParam objects on the active skill: TargetLifeAbove with params 100, 50, 2, and TargetRangeEnemyAbove with params 100, 0, 3, 2. Judging by the comments, these mean life above 50 percent and more than zero enemies within 3 of the target. Both IsMatched calls must return false. The key edge case is the missing target: the code for these conditions probably dereferences the target. It should fail the condition, not throw and not fall back to the hero itself. I still need to check that it does this.